The like-related constants in ProxyServer are named in a misleading way. LIKE_COUNT_TYPE_ALBUM and LIKE_COUNT_TYPE_VIDEO are used for more than fetching like counts: they also choose the target type when a like or unlike request is sent. LIKE_ACTION_TYPE_UP and LIKE_ACTION_TYPE_DOWN don't say plainly that they mean "like" and "unlike". This makes the like code harder to read and easy to misuse.

I want clearer names that say what each value means. This should be part of the wider naming cleanup going on in the codebase, and it must not change any behaviour.

The album/video type value is worked out in two places with the same ternary on IsAlbumId(qpId). One is the like-count request method, which builds the type and then returns null without sending anything. The other is RequestLike, which builds the like request. Both read LIKE_COUNT_TYPE_*, even though RequestLike has nothing to do with counts. The action value comes from PrepareLike and PrepareUnlike, which pass LIKE_ACTION_TYPE_UP or LIKE_ACTION_TYPE_DOWN into the private PrepareLike. RequestLike later compares actionType against those same constants to call count.Like(1) or count.Unlike(1) on the cached PsLikeCount. The names come from a count-only, up/down view that no longer matches how the values are used.

I'm going with plain renames: LIKE_TYPE_ALBUM and LIKE_TYPE_VIDEO for the target type, and LIKE_ACTION_LIKE and LIKE_ACTION_UNLIKE for the action. I could keep the old names as aliases next to the new ones, but then there would be two names for one value, which is the confusion I'm trying to remove. Every use in this class gets the new names, including the comparisons in the cache update. Otherwise the increment and decrement branches would refer to constants that no longer exist.

The constants are declared somewhere else, probably in another part of the partial ProxyServer class. Their declarations need renaming there, and any other callers in the project still need a check. The numeric values have to stay the same, because they probably go into the request parameters. The same sweep also renames the logging tag from UNITY_TAG to MODULENAME in the download services, so that constant's declaration needs the matching change.

A test should check three things:
- A like still increments the cached count by one.
- An unlike still decrements it by one.
- Album IDs still map to the album type and video IDs to the video type, with the same values as before.